The map test checks the bonus dialog's tip text against the hard-coded Chinese string "成功挑战1关". Now that UI text is localized, the test breaks whenever the language table or the active language changes. It should check against the localized text instead, so it keeps working across languages.

Right now the assertion in the map test compares the TipTxt of BonusDlg to the literal "成功挑战1关". The dialog probably builds that text from a language key with a count substituted in, so the literal only matches while the Chinese table is loaded and its wording stays the same. The fix is to build the expected value the same way the UI does: format the BATTLEAUTOMGR_143 entry from LanguageMgr with the count 1. I could edit the language table inside the test, the way another hero test used to do, but that hides real formatting problems.

The count should stay 1, matching the single child in Lst. Other tests (tent level, neili tip) are moving to the same LanguageMgr pattern, so this keeps them consistent. The test should pin down that the tip shows the localized template with the number of cleared stages filled in.